Magic strings and numbers such as "LOAD", "SAVE", "xavier", "ga", "pso", layer sizes 4 and 2, the 0..226 data range and the batch size of 8 are repeated across the GA, PSO, network and form code. A typo or a one-sided edit can silently break matching, so each value should be defined once and shared.

In this PSO class, the weights file branch compares weightsAction against the literals "LOAD" and "SAVE". The evaluation network is built with the literal "xavier" as its initialization type. The form compares against the same action strings, and the network constructor compares against the same "xavier" literal. Nothing ties these copies together. A misspelled literal does not cause a compile error; the comparison just fails, and the load or save step is skipped without notice. The GA class has the same branches, and the network code repeats the layer sizes and the 0..226 normalization range.

I'm moving these values into one shared Constants class and referring to it everywhere: here, in the GA, the network, the older NN_GA code and the form. A per-class const or an enum are other options. An enum would mean changing every string parameter and the session-serialized models, so I'm keeping the strings with the same values. The non-type-1 input size of 6 stays a literal for now. Behaviour should not change. A test should confirm that a SAVE followed by a LOAD still round-trips the file.